On Linux/Mono, the inline cell editors in the step configuration list, such as the update-variable combo box, show up underneath the list rows, so users cannot see or use them while editing. They should appear over the rows, as they already do on Windows.

The form adds editors like cbxUpdateVar straight to listDftStyleStepCfg.Controls, hides them, and shows them over a cell when one is edited. On Windows the native list draws its child controls above the rows, so that works. Mono's ListView paints its rows in an internal child control, the private field item_control, and stacks it over any controls added to the list, so our editors end up hidden behind it. Moving an editor's Z-order inside lv.Controls probably won't help, since the row control is itself one of those children. Reparenting the editors into the row area does. That area shares the list's origin, so the existing positioning code keeps working without any coordinate changes.

I'll put this in the shim as a static helper. On Windows it does nothing. Elsewhere it reflects item_control and moves every current child of the list into it, copying the collection first because moving a control changes it. The form calls it once, after all editors have been added. Editors added later would be missed. Any code that looks up editors through lv.Controls would also need checking. A test should confirm that, on Mono, an editor shown over a cell paints above the rows and stays in place.